When the player dies, only the relive popup appears after 3 seconds. The continue-run popup, which offers a hero switch, should show first, with relive after it. Separately, the scale tweens "ResetLocalScale", "bigger" and "haveBigger" (and "ItemMove" elsewhere) are never stopped by name, so they keep running over newer tweens.

In PlayerDeadBossBehindPlayer I schedule the death popup before the boss early returns, so it always fires 3 s after death. Today that call is Invoke("ShowMainAppShowRelive", 3). I want the continue-run screen first and relive only after it, so I point the Invoke at ShowMainAppShowContinueRun and keep it ahead of the early returns. I still need to check that this method exists with exactly that name, because Invoke takes the name as a string and a typo surfaces only at run time, not at compile time. GUIContinueRun now sends InitCactorType an int array instead of a bare index. The receiver's signature needs a look so it matches.

The tween checks compare tt[index].name. That is Component.name, the GameObject's name, not the tween's own name. So the "bigger" and "ResetLocalScale" branches never match and StopByName is never reached. Comparing iTween's _name field fixes this, and MainApp2's "ItemMove" check has the same fault. A test should die on a hazard and assert that UI_CONTI_SELECT appears about 3 s later, before the relive window.